This view model file in VelbeRa.Fennofen.Forms.UI.ViewModels imports namespaces it no longer needs: the action-button popup parameters and the notification service. That leftover dependency clutters the file and ties it to code it no longer uses. The file should import only what it actually references.

The file sits in VelbeRa.Fennofen.Forms.UI.ViewModels. It imports VelbeRa.Fennofen.Forms.UI.Popups.ActionButtonParameters and VelbeRa.Fennofen.Forms.UI.Services.NotificationService. The popup and page view-model work being reshaped alongside it probably means this file no longer touches anything from those two namespaces. In the new BasePopupViewModel and FennofenViewModel, popup results flow through SetPopupResult, and feedback messages go through IFeedbackServiceBase and IMessagingService. I still need to search the file to confirm that no type or extension method from either namespace is used before dropping them. The other imports, including the CreateItem popup, ItemDetails, ListPage and WorkspaceCover, stay as they are.

I am only trimming imports, not adding aliases or fully qualified names, because nothing should reference those namespaces any more. The build is the real check. If a hidden use of an extension method remains, compilation fails, so a clean compile is what pins this down. No behaviour changes, and no new test is needed beyond the existing suite still passing.